The test class keeps a private copy of the "hold a mouse button for some seconds" helper, and Program already has an identical private one. There should be one shared helper that both the program and the tests use, so the two copies cannot drift apart.

GameTests has its own private Hold(button, seconds). It presses the mouse button through Input.SetMouseButton, runs Engine.Run for the given seconds, then releases the button. Program has a static Hold that does the same thing, but it is private, so the tests could not reach it and got their own copy. If one copy changes, say in how the release is timed, the tests would drive input differently from the program without anyone noticing.

I will make Program.Hold public and give it a short doc comment. Then I can delete the test's copy and call Program.Hold(0, 1f) at the one call site I know of, the fart/jump test. I could instead move the helper into a shared test utility. Program already owns it, though, so exposing it is the smaller step. I still need to check that nothing else in the test file calls the local Hold. The existing assertions stay as they are: the player rises more than 2 above the start and fartPower equals 0.75. Those assertions are what confirm the shared helper behaves exactly like the old copy.